The Communication tab lets an operator set up each of the four fiscal printers (COM port and baud rate, Ethernet address and port, or USB serial number), but there is no working way to find out whether those settings actually reach the printer. Today a mistake only shows up later, when a real print fails. Each printer's Communication Test button should try a link using exactly what is currently on that tab, then say either "Printer communication OK" or "Printer communication error" with the control's error code and description. A bad address or a missing port must give a message, not crash the program.

Each printer's communication settings sit in group boxes on its tab. ComBox holds radio buttons for the connection type, BaudRateBox holds radio buttons whose text is the speed, Prn_Com is a NumericUpDown for the port number, and there are text boxes for TCP/IP address, port and USB serial. Handlers such as Prn2_Installed_CheckedChanged and the SetPrn_Communication code only show or hide these boxes. Nothing turns them into an actual connection attempt. The form already hosts AxEpsonFPControl, so the way to test is to have it call OpenLink and then CloseLink.

The four printers differ only in which controls they use, so I'll write one private helper, TestPrinterCommunication. It takes the connection-type box, the COM-port spinner, the baud box and the three text boxes. Each commTestN_Click stays a thin wrapper in the same form as the handlers around it: a Try that passes its own controls, and a Catch that calls showRunTimeErrorMegBox with its own error constant. I could attach all four buttons to one handler and work out the printer index from the sender. I'm not doing that, because it breaks the one-handler-one-error-code convention the file already follows. ERROR_commTest1_Click through ERROR_commTest4_Click probably need to be declared wherever the other ERROR_ constants live. The buttons have to exist on the designer side under the names commTest1 to commTest4. Both of those still need a look.

I read the radio selections with a small lambda. It takes the first checked RadioButton inside a GroupBox and returns its Text. The connection-type text goes straight to OpenLink. The baud text goes through Val and CInt, so a label like 9600 becomes the number. The spinner value goes through CInt, and the address, port and serial strings pass through as they are. I use the live tab values, not saved settings, so the operator can test before committing anything.

There are some edge cases. If no radio button is checked, FirstOrDefault gives Nothing. That reaches OpenLink as the type, or through Val as a zero baud rate. I'm relying on the control to reject it with a nonzero result rather than throw. If it does throw, the Catch in the click handler reports it, but CloseLink is then skipped. On the normal path, CloseLink always runs after OpenLink, even when the open failed, so no link stays open. I build the error message after CloseLink, so I am assuming ErrorDescription still holds the open's error at that point. The test has to confirm that.

The result is shown with MsgBox: Information style for zero, Exclamation for anything else. The error text is "Printer communication error " followed by the code, a colon, and ErrorDescription. That format lets a test split the message at ": " and compare the tail to the control's description.

The tests should set printer 2 to Ethernet against a TcpListener on loopback port 0. With the listener running, clicking should give exactly one "Printer communication OK" message, and the listener should show a pending connection. That proves a real connect happened, not just a zero returned. After stopping the listener and reusing its port, clicking should give a single message that starts with the error prefix and ends with a non-empty ErrorDescription. Finally, an empty address on printer 2 plus COM 20 at 9600 on printer 1 should produce two error messages while the form stays visible. That shows bad input is reported, not fatal.